The stats module keeps its reference to the host interface (`IZennoDor`) in a field with the cryptic two-letter name `si`, which makes the data-loading code hard to read. I want the field renamed to something that plainly says it is the host shell, with behaviour unchanged.

The code works today. `LoadData` combines the host's `UserDataFolder` with "Journal" and stops if that directory is missing. It then builds the database path from that folder, a backslash, the host's `SchemeGuid` and ".s3db", and stops if that file is missing. The only problem is readability. `si` tells a reader nothing, while `shell` says the object is the host shell the module talks to. I am keeping it a plain internal field of the same type rather than turning it into a property or constructor parameter. That way the rename stays purely mechanical and the path logic is left alone.

Because the field is `internal`, other code in the same assembly could assign or read `si`, probably whatever creates the module. Those places still need a look, or the build breaks. Within this class, every use of `si` must switch over, including both uses in `LoadData`. A check should confirm the project compiles and that `LoadData` still opens the same journal file.